The tests simulate a player quitting and starting the game again on the same data folder, but each test file does this its own way. One copy resets only music volume and language. Another resets music and sound volume but not language. A third test checks settings in-process by calling Save and Load by hand, which duplicates what the menu test already covers. I want one shared way to simulate a fresh start that forgets every setting the tests touch. Without it, a setting can survive the "restart" only because a test forgot to reset it.

Right now the menu tests have a private static Restart that sets Settings.musicVolume to 1 and language to English. It then resets Host, points Host.LevelLoader at Levels.Load, loads level 0 and waits 9 frames. The screen components test inlines the same sequence, but it resets soundVolume and skips language. Because of these gaps, a test that changes sound volume or language can pass on a value left over in memory, when it should pass on a value actually read back from disk.

I'll move the sequence into Session as a public Restart, since every test already goes through Session. It will reset music volume, sound volume and language all together. The two call sites in the menu tests and the inlined block in the screen components test will all use it. Keeping a local copy per class is what caused the drift, so one shared helper is the fix. Every setting the tests change should be reset there, so no setting can carry over and mask a failure.

The services test that changes volume and language and then calls Settings.Save and Settings.Load overlaps with the menu test that quits and restarts. I'll delete it, along with the mention of settings in its class comment. The one thing it checks that nothing else does is that open settings pause the game. So I'll add asserts to the menu test that Time.timeScale is 0 while the settings panel is open and non-zero after Close. Those asserts go before Quit, and the existing after-restart checks stay as they are.